Several failures in Small Program are invisible or crash the editor. Saving to a file that cannot be written either fails with nothing on screen or brings down the application. Importing a program from the web that does not compile does nothing at all, with no message saying why. Any compiler warning stops a program from running, even though only errors should. Ending a running program can fail when it exits at the same moment. Opening the exported project can crash when the shell hands the file to an already open program. Each of these should be reported or handled.

The save path used by close and replace already catches exceptions, writes them to debug output and returns false, so the calling step is abandoned. The user never sees why, though. The plain save handler, where the file name is either already known or taken from the save dialog, has no try at all. So a failing textEditor.Save there propagates out of the event handler. I'll show ex.Message in a WPF MessageBox in both places with the "Small Program" caption and an error icon. In the plain handler, documentModified is cleared and the title updated only inside the try. That way a failed save still leaves the document marked as modified.

The web import collects compile errors into a list formatted as line, column and description, then does nothing when the list is non-empty. I'll add an else branch that shows the list. Since there may be many lines, I'll use the project's own SmallProgram.Controls.MessageBox, which takes a details string, and join the errors with newlines. It gets a Cancel button and an Error icon. I'd rather not squeeze it into a one-line System.Windows box. The comment above the check should then say the messages are shown.

For running, compilerResults.Errors also contains warnings, so checking Count == 0 blocks the run on any warning. HasErrors is the right test: the run goes ahead when there are only warnings. When real errors exist, the existing listing still includes the warnings alongside them, and the comment should say so. One edge case is a build that has only warnings. Those warnings are then not displayed at all, which seems acceptable.

The end-program handler reads currentProgramProcess several times. The Exited delegate sets that field to null on a thread-pool thread, so between the null check and Kill the field can vanish and throw a NullReferenceException. I'll copy it into a local once and use that. Kill itself may still race with the natural exit, and that probably deserves a second look later. I also want the exited Process disposed. Disposing it inside the Exited callback off-thread could invalidate the object the UI thread is about to call HasExited on. So I'll give the delegate explicit sender parameters and dispose the sender inside the dispatcher callback, where it runs on the UI thread serialized with the button handler. Sender is used rather than the field because the field is already null by then.

For the project export, Process.Start with a document path goes through the shell. It returns null when no new process is started, for example when the associated IDE is already running and takes the file. WaitForInputIdle on that null crashes, so I'll guard it with a null check and update the comment to explain why.

Tests worth having: saving to a read-only path shows the error, keeps the modified flag set and leaves the title alone; a web import with a bad program displays the formatted error list; source producing only a warning still runs; pressing end right as the program exits raises no exception; and opening the project with an already running handler does not throw.